Copying a lookup request from another one currently leaves both requests sharing the same sub-type lists. Adding a subtype to the copy also changes the source request, and the reverse. Each copied request should own independent sub-type lists so that edits stay local.

The copy routine pulls LookupType, DisplayLookup, FindText and the return data from the source. For hshTblSearchObjects it calls Hashtable.Clone, which copies only the table. The ArrayList values are still the same objects, and the existing comment already says so: adding a subtype to one request changes the other. That is the bug. A caller who copies a request and then narrows its subtypes silently changes the original.

I'm keeping the Clone of the table. Then I walk the source's keys, and wherever a value is an ArrayList I put that list's Clone into the new table. Values of other types stay shared, as they are today. ArrayList.Clone is itself shallow, so the list elements are still shared. That seems fine if they are only identifiers, but I probably need to confirm it. I'll update the comment. A test should copy a request, add a subtype to the copy's list, and check that the source's list is unchanged, and the reverse.